When the client stops delivering fresh values (the oldest value read is older than twice MaxIntervalValueRead), the watchdog only logs an error and returns. Nothing recovers the client. Stale values should restart the client, the same way the other watchdog checks already do.

At present the watchdog works out diffSekOldestRead from TimeStampOldestValueRead. When MaxIntervalValueRead is positive and that age goes past MaxIntervalValueReadx2, it writes MsgTimeoutOldestValueRead to the log and returns. So with an interval of 60 the values count as stale after 120 s. The client is never restarted, and the checks that follow, such as the CSV check, are skipped. A client that hangs while reading therefore stays hung. I will keep the log line and the early return, and add the recovery the other checks use: reset WatchdogTimer with WDIntervallFirst and WDIntervall, then call StartServiceApplication only if StopServiceApplication succeeds. Using the same sequence keeps the restart behaviour the same for every check.

In another file, the thread start code adds an Elapsed handler on every start. Repeated restarts would then stack up handlers, so I will remove the handler before adding it again. The existing test should be extended. After the watchdog restart, it should wait for the new client, write an oldest-read timestamp three minutes old with interval 60, run the watchdog, and assert that the second client process has exited and a new one has started.